On Mono (Linux), the updater cannot start the setup program, because its path uses Windows backslashes. It also cannot finish waiting for the watchdog's answer: the loop that polls the watchdog monitor value in the registry never sees the value change, because another part of the process writes it and closes its own handle. The updater should launch the setup program and notice the watchdog's reply on Mono just as it does on Windows, so that updates complete there.

Right now both places that start the setup program set StartInfo.FileName to hStrPathToSetup unchanged. That path is assembled with backslashes. Under Mono a path starting with '\' does not start any program, and the path probably starts that way because its CommonProgramFiles part comes back empty. The simplest fix is to turn backslashes into Path.DirectorySeparatorChar at the point where FileName is set. On Windows that separator is already '\', so nothing changes there. I'm not rewriting how the path is built, because other callers probably still rely on the string in its Windows form. Both launch sites need the same treatment, and I'll leave a comment explaining why.

The do-loop reads HSU_REGNAME_WATCHDOG_MONITOR through hGalsaZoRegKey, a handle opened before the loop starts. Mono's registry emulation keeps whatever it read until the handle is closed. It also empties an open handle when another handle to the same key is closed, which is what happens in OnCustomCommand. So the loop sees either a stale value or nothing at all. The fix is to close the handle and reopen it with hHKLM.CreateSubKey on each pass, before calling GetValue. Reopening inside the loop is cheap compared with the loop's own waiting. After the loop, hGalsaZoRegKey is still a valid handle, so any later use of it or its closing should keep working, though I still need to check that.

A test should pin down two things. A setup path that begins with a backslash must be launched through the native separator. And a value that OnCustomCommand writes through a separate handle must end the wait loop.